A UI test of the collapsible panels fails intermittently under Mono on X11. Right after a panel is expanded or collapsed, its height and the position of the panel below it sometimes read as the old values. The test should check the final layout reliably on that platform, so it stops reporting false failures.

The test clicks the reading panel's title bar through OnMouseUp, then collapses and re-expands the search panel by setting PanelState. After each step it asserts the sizes immediately: reading.Height 176 and search.Top 192, then search.Height 24, then 168. Mono's X11 driver briefly replays an earlier size after a change. A single read taken right after the change can catch that stale value and fail, even though the layout settles correctly a moment later.

I plan to replace each immediate Assert.Equal with Ui.WaitFor, polling the same conditions on the UI thread with a limit of 5. I still need to check how Ui.WaitFor treats that limit and what it does when it runs out; it must fail the test rather than pass silently. A wait keeps the exact expected values, so the test still pins down the final layout, which is better than loosening or dropping the checks. The expanded case tests Height and Top together in one condition, so both have to settle. I'll add a comment explaining why the test waits.